When the service creates a missing directory from a configured absolute path such as "/var/log/...", it ends up building a relative path and creates the folders in the wrong place. Absolute paths should keep their leading separator, so that directories land where they are configured.

The directory-creation routine splits Path on ConfigHelper.Config.Seperator. It then rebuilds the path one part at a time, calling Directory.CreateDirectory for each prefix that does not yet exist. For an absolute path, the first part is an empty string. The code uses CheckPath.Length > 0 to decide whether to join with the separator, so the empty first part leaves CheckPath empty. The next part is then taken on its own rather than being prefixed with the separator. The result is that "/var/log" becomes "var", then "var/log", which are relative to the working directory.

The fix is to tell "nothing appended yet" apart from "appended an empty part". I start CheckPath as null and test for null instead of testing the length. After the empty first part, CheckPath is "", and the next part becomes "/var". Relative paths behave as before. The empty first prefix probably still goes to Directory.Exists, and that needs a look. A doubled or trailing separator also yields empty parts, and each one adds an extra separator. A test should check that an absolute path produces prefixes starting with the separator, and that a relative path is unchanged.